Every report form's Generate method has to cast record.Data to an object array before it can read a field. This happens in this amortization form and in many other export, import and printout forms. The noise hides the column layout that these forms exist to describe, and each new form repeats the same boilerplate. Record data should be indexable as it is, so a form reads a slot straight from record.Data.

Today this Generate method reads six slots, 0 to 5, and each one goes through (string)((object[])record.Data)[n]. That means record.Data has a type that is not directly indexable, probably object, so each form has to cast to an array. The same pattern appears in every sibling form: page-continuation footers, import and export lines, and the object-information header. The fix belongs at the source. If OutputRecord exposes Data as an object array, probably by changing its declared type in the runtime, every form can drop the inner cast and keep only the per-element string cast. Adding a helper accessor is the other route, but it would still leave the awkward property in place.

The column positions, widths and alignments stay exactly as they are. That matters here because the caption rows depend on every '|' landing in the same column, and slot 5 is still cut at width 6. Anything that builds OutputRecord instances needs a look, to make sure it already passes an object array and now compiles against the new type. Comments in other forms that say a wrong shape "throws on the cast" may need rewording. A test should render this form from known strings and check that the output matches character for character, borders included.